The generation-regulation setup code in COMETH.Moteur.Gen.Gestion_Regulation_Generation is full of casts that do nothing. Some cast a value to an interface it already implements. Others cast a distribution element to a base interface just to read Index or to reach Ges_Reg_Primaire_Chaud.Adess. This noise makes the source-connection and desiccant-area ratio logic hard to read and review, and analyzers flag it. The same pattern shows up elsewhere in the engine. The cleanup must leave every computed value and every collection membership exactly as it is now.

When the upstream sources get wired, the code looks at each reversible thermodynamic generator. If the Id_Source_Amont of its heating half (Generateur_Thermo_Chauffage) or its cooling half (Generateur_Thermo_Refroidissement) matches the source's Index, that half is added to Generateurs_Thermodynamiques_connectes and the source is stored in the half's Source_Amont. Before each half is added, it is cast to IMoteur_Generateur_Thermodynamique. Further down, the desiccant area totals for heating are built by summing Adess over the primary hot distributions, and then a ratio per distribution goes into m_Rat_Surf_Dess_Ch keyed by Index. That loop casts Ges_Reg_Primaire_Chaud to IMoteur_Gestion_Regulation_Intergroupe and casts the loop variable to IMoteur_Distribution_Intergroupe to get Index.

The cold and ECS loops right next to it show that none of these casts are needed. The cold loop reads Dist_Froid.Ges_Reg_Primaire_Froid.Adess and Dist_Froid.Index directly. The heating loop variable is already typed as IMoteur_Distribution_Intergroupe_Chaud, so Index and Ges_Reg_Primaire_Chaud.Adess should be reachable through that interface's inheritance chain. I'll confirm this when the build compiles without the casts. The heating and cooling halves are probably declared as types that implement IMoteur_Generateur_Thermodynamique, so the collection's Add accepts them through an implicit reference conversion. The casts do not narrow anything. They are reference conversions with no effect at runtime.

I could keep one explicit cast per statement for documentation, or introduce a local variable for the repeated ((COMETH_Generateur_Thermodynamique_Reversible)lGene_Thermo) expression. The local would read better, but it is a bigger edit. I am keeping this edit strictly to removing redundant casts so it is obviously behavior-preserving. The outer cast to COMETH_Generateur_Thermodynamique_Reversible is required, because it is the only way to reach the two halves, so it stays.

There are edge cases to check. Removing an interface cast could change which member gets bound if Adess or Index is declared with the same name on more than one interface, or if the concrete type implements the member explicitly. If that were so, the compiler would report ambiguity or fail to find the member. A clean build therefore rules it out. If Adess were hidden with `new` on a derived interface, the cast would matter. I need to check that before I trust the compile. The division by l_A_dess_Ch is unchanged, including what happens when the total is zero.

The same cleanup belongs in the related places. One is the loop-unit classification that checks Contains on the two halves and otherwise adds them to the chauffage and refroidissement backup collections. Another is the PCAD code, where (double) casts on nb_sto_b are removed. That is only sound if nb_sto_b is already a double, and I have to confirm it before the cast goes. If it were an integer, dividing or multiplying with a double operand would still promote it, but for the division I would rather know than rely on that. Then there are the redundant (object) casts in `is` checks and the (COMETH_Data_PCAD) cast in the preprocessor. A test should fix the contents of Generateurs_Thermodynamiques_connectes for a reversible unit, and the m_Rat_Surf_Dess_Ch values, on a multi-distribution project. It should also fix a full simulation output that stays identical.